The barcode classes derived from BarcodeBase call base helpers with opaque names like bpd, bok, bnk and bmx. That makes the validation, pattern-drawing and caption code in CombinatorialBarcode and its siblings hard to read, review and change safely. The helpers should have names that say what they do, with no change in behaviour.

In CombinatorialBarcode, validation checks Data() against "[0-9]{1,7}" through bpd. Rendering passes the built widths and pattern string to bok. It then asks bnk whether the code is displayed, and if so hands bmx the caption, which is Data() zero-padded to Dimension - 1. From how these are used, I read bpd as a regex match, bok as adding a pattern, bnk as the display-code flag and bmx as setting the result text. I rename them IsMatchPattern, AddPattern, GetDisplayCode and SetResult. The new names fit the same call sites in the other barcode classes.

This is a rename only, so the regex, the padding and the exception codes stay exactly as they are. BarcodeBase and every subclass have to change in the same pass, or the build breaks. That includes nd, bmz, bmy, bni, bnm, bol, boj and bnc in the sibling classes. A test should confirm that the rendered output and captions do not change, for example that 42 with Dimension 5 still shows as "0042".